When a client with automatic connection management subscribes to a channel while disconnected, it opens the connection first. If that connection's handshake never gets an answer, the subscription promise never settles. The caller waits forever and gets no error to react to. The subscribe call should fail within the client's request timeout with a timeout error, and the client should not be left reporting itself as connected. A test should cover this against the in-process push server so it does not come back.

When AutoManageConnection is set and the client is not connected, the send path calls Connect() and chains only a Then that performs the send. If Connect() fails, for example because the handshake reply never arrives within RequestTimeout, nothing is chained to that failure. The outer promise handed back to the subscriber is therefore never reported as failed. The fix is to forward the connect failure into that outer promise with Fail(promise.ReportFail), so whatever error Connect() produces reaches the subscriber. I could add a separate timer around the subscribe call instead, but that would duplicate the timeout Connect() already enforces and could race with it. Passing through the existing failure keeps one source of truth for the error.

To test this, the test PushServer has to be able to withhold handshake replies. Today it always answers "#handshake" with an id and a pingTimeout. I'll give it a public volatile SilentHandshakes field; volatile because the test thread sets it while the server's receive loop reads it. When the field is set, the server skips the handshake reply, in the same spirit as the existing "silent" channel that is never answered. The summary comment should mention this alongside "denied" and "silent".

The new test turns on SilentHandshakes and sets RequestTimeout to 500 ms so it runs quickly. It then subscribes to "beta" and asserts that the settled result is a TimeoutException. It also asserts that Connected is false afterwards, which guards against the failed handshake leaving the client in a half-connected state.